Players have no way to look back at what they have done. Rolls, photos and similar counters are tracked but never shown, and distance walked on foot is not counted at all. Pressing J should open a journal that lists each counter with a readable name and value, plus a way into the island map. J, like the other hotkeys, should do nothing while another panel such as the phone is open.

The stats component already keeps per-key counters on the server, but nothing on the client displays them. The plan is a J handler in the stats component's Update: it runs only for the local player, and not while UiFocus reports another panel open. It builds one ListMenuUI row per StatKey below Count. Each label comes from the enum name, split on capital letters, so JointsRolled reads "Joints rolled". After those rows comes a Map row. Picking any row closes the list, and picking the Map row, whose index equals Count, also calls MapUI.OpenMap. I could keep hand-written labels instead, but that would drift from the enum each time a key is added.

In the tests, I extend the existing "other panel is open" test: with the phone opened by Tab, I and J must leave the phone showing and open neither the inventory nor the journal. A new test adds two joints rolled and checks the rendered rows "Joints rolled" with 2 and "Greened out" with 0. It then clicks Map and, one frame later, expects the journal closed and the Sunset Island map open.